The thumbnail-loading code for the equipment list has local variables whose names do not match what they hold. The IDM service URL is kept in a variable called a user name, the token service URL in one called a password, and the IDM enabled flag in one named as if it were an SSL setting. The BHL lookup key is called a category, and the per-unit thumbnail list is called a count. This misleads anyone reading or changing the code. I want the names to describe the values accurately, with no change in behaviour.

When the thumbnail source is "idm", this method reads three settings from appConfigdata. The value under the "IDMService" key goes into IDMUser, the "IDMTokenService" value goes into IDMPw, and the converted "IDMEnabled" value goes into IDMSSL. Later, if IDMSSL is true, it calls objDocMgr.GetThumbUrls and passes IDMPw as the second argument and IDMUser as the third. Anyone reading that call would think a password and a user name are being passed in that order. In fact they are the token service URL and the service URL. The flag has nothing to do with SSL either. It is the IDM enabled switch.

The BHL branch has the same problem. The local named category holds a string built from "eInspectionPlus_Search_" plus the company. When the company-specific lookup returns an empty path, it falls back to the plain "eInspectionPlus_Search" with "ALL". That string looks like an identifier for the search caller, not a category, so I'll call it kioskId. I'm inferring that name from how the value is built. The getBHLPathByComp signature still needs a look to confirm what its last parameter really means. The result of getBHLShare is stored in getBHLCount, but it is indexed per unit and each element is assigned to Thumbnail. So it is a list of thumbnails, not a count, and bhlThumbnails fits.

I'm only renaming locals, not restructuring. I could also wrap the three SingleOrDefault lookups in a helper, or fix the fact that SingleOrDefault(...).Value throws if a key is missing. But that would change behaviour and widen the review, and the goal here is readability alone. The config keys themselves, "IDMService", "IDMTokenService" and "IDMEnabled", stay exactly as they are, because they are data and not code.

The main risk is argument order. GetThumbUrls currently gets IDMPw then IDMUser. After renaming, it must get idmTokenServiceUrl then idmServiceUrl, in the same positions. I should not "correct" the order to match the more natural service-then-token reading. It is also worth checking GetThumbUrls' parameter names to see whether they agree. If they do not, that is a separate issue to raise, not something to change here. The fallback reassignment of the BHL key inside the IsNullOrEmpty block has to use the renamed variable too, or the build will fail. The loop that fills Thumbnail from the BHL list keeps indexing by i up to unitNos.Count, exactly as before.

Every name involved is a method-local, so nothing outside this method should need to change. I'll still search the method body for any remaining uses of the old names before building. The compiler will catch any I miss.

A test should pin down that behaviour is the same. With "idm" as the source and IDMEnabled set to true, GetThumbUrls should receive the token service URL as the second argument and the service URL as the third. With IDMEnabled false, it should not be called. With "bhl", an empty company-specific path should trigger the fallback lookup with "ALL" and the generic key, and each equipment entry should get the thumbnail at its index. A mock of DocumentManager and of the local repository would let those calls be checked directly.